The entity classes in ERP.Database, starting with BagsMachineHeight, all share the same vague summary comment, which says nothing about what each one holds. Every setter also spells out its own property name by hand. I want clear, class-specific descriptions and less repetitive setter noise.

Today BagsMachineHeight carries a generic summary, "Database-first entity with the columns and navigations its callers use", which is identical across these classes and tells a reader nothing. I will replace it with one line saying what the row means: a height a bag machine can make for a number of colours. Its setters for MachineId, ColorsNumber and Height pass nameof(...) into SetProperty. That is redundant if BaseEntity.SetProperty fills the name from the calling member, which is probably the case given how uniform these calls are. I still need to confirm that against BaseEntity before dropping the argument.

If it holds, the raised change notification keeps the same property name, so bindings behave as before. I am doing this across the sibling entities too, such as ToolMachine, AniloxTypeMachine and MachineSection, so they stay consistent. A test should set each property and assert that PropertyChanged reports the exact property name.